Several UI job classes (transfers, deposits, withdrawals, "More") each carry their own private copy of the same helpers: one that fires a view's tap gesture the way the phone would, and one that switches the shell's tab. The copies differ slightly in name and in how they locate the gesture, and each file pulls in reflection on its own. I want one shared way for jobs to tap a gesture and open a tab, so the jobs read the same, stay short, and get fixed in one place when the app's gesture handling changes.

In TransferJobs, the private `TapGesture(app, view)` walks `AppSession.Descendants(view)`, collects every `TapGestureRecognizer` on those views, takes the first, and invokes the non-public `SendTapped` through reflection with the outer view and a null parameter, all inside `app.Do`. DepositJobs and WithdrawalJobs have the same idea under the name `TapOn`. MoreJobs' callers first hunt for a descendant with any gesture recognizer and then pass that in. The tab helpers set `Shell.Current.CurrentItem.CurrentItem` by route and are followed by `app.OnPage<...>()` everywhere except one DepositJobs call. This is the same code in four places, and only the reflection trick really needs to live anywhere.

I am moving both onto the session object. A `TapGesture` there does the descendant search itself, so every call site just passes the control it means, such as the `GeneralSelectViewControl` named "selectRecipentControl", and MoreJobs no longer has to find the inner view first. The tab helper takes the page type as a generic argument and waits for that page, which folds the repeated `OnPage` call into it. Each file then drops its local helper and its `using System.Reflection`.

The subtle point is which recognizer fires. The helper takes the first `TapGestureRecognizer` in descendant order and sends the outer view as the sender. That matches what these jobs already relied on, but it would pick the wrong one if a control held several tappable children. The transfer jobs that pick a recipient and open the new-recipient page should still reach `RecipientSelectListPage`, and the deposit, withdrawal and More jobs should land on the same pages they did before.